The advanced metadata search offers "Whole word" and "Start with" search modes, plus a "Case sensitive" option. It has no translated label for a "contains" (substring) mode, so that mode cannot be shown with proper text. Seed French and English labels for a substring search mode, so users in either language see a clear name for it next to the existing modes.

The translation seeder builds items under metadataAdvancedSearchGroup with GetOrCreateItem, each with a key, a description and a flag. It then attaches French and English text to each item through GetOrCreateLabel. The existing search-mode entries are wholeWordSearchMode ("Mot entier" / "Whole word") and startWithSearchMode ("Commence par" / "Start with"), and the option entry is caseSensitiveOption. A substring mode has no entry, so any screen asking for its key would find no translation. I'll add an item keyed substringSearchMode with the description "The label of the search mode substring" and the same true flag as its siblings. Its French label is "Contient" and its English label is "Contains", both passed with false like the neighbouring labels.

I'm following the existing pattern rather than adding a separate migration, because the Get-or-Create helpers are meant to be rerun without duplicating rows. Adding to this seeder should therefore be enough, and a rerun won't cause trouble. The key is the piece that has to line up with the rest of the system. Whatever front-end or lookup code shows the new mode probably has to use substringSearchMode exactly, and I still need to check that code. A test should seed twice and confirm there is exactly one substringSearchMode item, holding the French and English texts above.